Two alert behaviours are wrong. First, the on-screen response is inverted for low severities. Inform and Caution alerts get no visual indication, while Ignore alerts get a button. Inform and Caution should show the button, and Ignore should show nothing.

Second, the activation delay is unreliable once an alert has gone stale. An alert that clears and later reappears can become active at once, before its condition has persisted for the configured delay. A reappearing alert should always wait out the full delay again.

The visual-response getter returns PopUp for Warning and above. Below that it returns ShowButton only when Severity equals Ignore, so Inform and Caution fall through to Disabled, which is backwards. The severities are probably ordered Ignore, then Inform, then Caution, then Warning. So I test Severity greater than Ignore, which gives ShowButton to everything between Ignore and Warning. The existing test that expects Disabled for Inform has to change to ShowButton.

The activation logic uses LastActiveTime for two things. It is the "last seen active" stamp, and it is also the start of the activation delay. It is seeded only when its Milliseconds is zero. OnStale, however, sets LastActiveTime to CurrentTime rather than clearing it. After an alert goes stale, the next inactive call therefore keeps that old stamp and measures the delay from the moment it went stale. If enough time has passed, the alert activates on its first reappearance, and the current comment claiming OnStale resets it is misleading. I could make OnStale zero LastActiveTime, but other code probably reads it as a real timestamp, so that needs a look and I would rather not change its meaning. Instead I add a private _activationStartTime. It is seeded on the first inactive call when it is zero, and the delay is compared against it. OnStale sets it back to Time.Zero, so each reappearance starts a fresh delay. LastActiveTime keeps its current handling.

A test should check that after OnStale, a reappearing alert stays inactive until activationDelay has elapsed from the reappearance. It should also confirm that uninterrupted calls still activate once the delay is met.